The settings dialog lets users manage general settings, connections and global functions, but it offers no way to manage AI provider profiles. Users cannot add a provider, change one, or remove one from the settings screen. The API key for each provider should go into the application's secret store, not into the saved settings file. When a profile is removed, its stored key should be removed too. Editing should not touch the saved profile until the user confirms. Leaving the key field blank should keep any key already stored, and users should be able to clear a key explicitly.

SettingViewModel is the view model behind the settings dialog. It wires up save, close and add-global-function commands, and when a global function is added it saves GeneralSetting and resets the script engine. Nothing in it touches AI provider profiles. The settings data probably already carries an AiProviderProfiles collection, and the project probably already has AiProviderProfileViewModel, AiProviderProfileUserControl and AiSecretStore, so I will confirm those before wiring anything. The gap is that the settings dialog offers no path to them.

I am adding three commands: add, edit and delete. Add and edit share one handler, and a null profile means "new". The profile dialog works on a copy inside AiProviderProfileViewModel, so cancelling leaves the live collection untouched. When ShowCustomDialog returns false I return straight away. On confirm, the copy either takes the original's slot (found with IndexOf) or is appended. Replacing by index, rather than copying fields back onto the original, keeps the list order and lets the collection raise its own change notification. One thing needs a look: IndexOf depends on the model's equality. If AiProviderProfileModel overrides Equals by value, the match may behave differently than I expect.

The API key never sits on the profile. It goes to AiSecretStore under the profile's CredentialId. I pass HasSecret into the dialog's view model so it can show that a key already exists without showing the key itself. I write to the store only when ClearApiKey is set or ApiKey is non-blank. A blank field with no clear flag means "keep what is stored", so an edit does not wipe the key just because the field opened empty. For this to work on edits, the copy must keep the original CredentialId. I still need to check how AiProviderProfileViewModel builds its copy.

Delete removes the profile from the collection and passes its CredentialId to ApplyChanges as a removal, so no orphaned key remains in the store. Both paths call GeneralSetting.Instance.Save() right away, the same way the global-function path does, so a profile change does not wait for the dialog's main Save.

Edge cases: AiProviderProfiles may be null in older settings files, so I create the collection before adding. Nothing global depends on profiles the way scripts depend on global functions, so I am not resetting CSharpScriptEngine here. The settings view also needs a list of profiles with add, edit and delete buttons bound to the new commands, with the row item as the command parameter for edit and delete. I need to look at the XAML for that.

Tests should cover these cases. Cancelling the dialog leaves the collection and the secret store unchanged. Adding appends exactly one profile. Editing replaces the profile at the same index. A blank key without the clear flag makes no secret-store call. Setting the clear flag, or typing a key, updates the entry under the profile's CredentialId. Deleting removes both the profile and its credential. Adding when the collection starts as null creates it. Each successful operation ends with the settings saved.